The menu store tests carry their own copy of the whole program-test setup: temporary device folder, in-process server, frame loop, path lookup, clicks, the new-player setup and the teardown of static state. The deck and services tests carry near-identical copies, and they have drifted, each resetting a different subset of the program's static state between tests. The store tests should use the same shared setup, teardown and helpers as the other program tests, keeping only what is specific to the store. Every test should then start from the same clean state a new process would have.

Today MenuStoreTests is its own IDisposable fixture. Its constructor makes a temporary root, resets the Engine, clears DataRoot, points PersistentDataPath at a device folder, starts a GameServer on port 0 with the data tables and sets AlmeliaAPISettings.BaseUrl. Dispose stops the server, clears IAPHelper's static instance and StoreScreenHandler's isRunningIAP by reflection, and deletes the root. Below that it has private copies of StartProgram, RunUntil (20 seconds, real-time frames), RunFrames, Find, PathOf, TextAt, Click and ServerProfile. StartAtTheMenu starts the program, waits for a loaded profile, marks tut_03 finished, names the player, sets the currencies and the first-time-buyer token, and saves to the server.

The deck and services tests hold the same code with small differences, and that is the real problem. Each copy resets a different subset of static state. The services tests reset ChallengeManager.ChallengeEnded and AudioListener.pause, but the store tests do not. The deck tests never reset isRunningIAP. None of the copies clears the clan news listeners, even though Engine.Reset destroys GlobalAppData before the clan news display can unregister. That lets listeners pile up across runs. A test's outcome then depends on which fixture ran before it in the "Engine" collection.

I am moving all of this into one abstract base, ProgramTestBase, that takes the temp prefix. Dispose does the union of every reset: the clan news listeners, the server, IAPHelper, isRunningIAP, the audio pause and DataRoot. StartProgram also sets BackendManager.ProfileIsReady back to false, so the program starts as a new process would. MenuStoreTests then becomes a subclass with a one-line constructor. It keeps only StartAtTheMenu, Tile, ClickTile and the box-reveal helpers, which are specific to the store.

I considered a shared static helper class instead of a base class, but the helpers need the per-test root, server and loadedScenes. The deck tests also need to change what "first start done" means: they wait for the active scene to become the tutorial match. A virtual hook on a base class covers both cases, and so does a virtual TimeoutSeconds that defaults to the same 20 seconds.

StartAtTheMenu should call MakePlayer("Tester", ...) and pass only the currencies and token. The shared MakePlayer still needs a look. It should probably keep this file's old wait for GlobalAppData.instance.playerProfile as its default FirstStartDone, keep marking tut_03 with 3, and assert the save succeeded, so the store tests' behaviour does not shift. RunUntil and RunFrames become instance methods instead of static ones. Tile and ClickTile stay static because they use only Engine and InputSimulator. The store tests still call ServerProfile, so the base has to provide it. The usings for reflection, IO, threading, the server and scene management go away here, and the same conversion applies to the deck and services tests. The services tests set a Clock on the server, so the base must let them start or configure the server themselves; the startServer flag and StartServer(tables) are for that.

The existing store tests should pass unchanged, and that is the main check. What they should pin down is isolation. A test that leaves a purchase running, or the store instance built from its own tables' bundles, must not affect the next test. The clan news listener list should be empty after Dispose. Running the store tests after the services and deck tests in one collection run should give the same results as running them alone.